When something sends the player back to the title, parts of the screen they came from can stay on top of it. This happens after a server error (error 3) during a crystal purchase in the shop, after a data transfer started from the etc menu, and after the version-update notice on the point screen. The title should come up clean, with no shop, menu or point screen left over it, because a leftover screen can cover the title or keep taking input. This should be pinned by the shop/etc job tests, next to the matching cases for the character, crane, event and battle screens.

Today only the point-screen test reaches the title, and it only checks that the screen dump starts with "state: Title". The point-screen test does that in one inline call after the version-update dialog's OK. That check passes even when the old screen is still alive underneath, because the state line says nothing about which screen objects survived the reload. So the tests do not catch a StateShop, StateEtcMenu or StatePoint left over the title. The reload path that should drop them probably needs a look as well, since these screens may be kept across the scene load.

I would extend the existing tests rather than write new ones, because each one already reaches the right place. In the shop test, after the successful purchase that leaves 8 crystals, I approve the next purchase with UnityPurchasing.ApproveNextPurchaseForTest. Without that, the second buy probably never reaches shop_save. I make shop_save reply with error 3, close the get and transaction dialogs, press OK on the error dialog, and assert the title with no "StateShop" in the dump.

In the etc-menu test, I cancel the name screen, open the transfer screen, type a code, confirm, and press OK on the dialog that follows. Here I assert with EngineLoop.FindObjectsOfType(typeof(StateEtcMenu)) being empty rather than checking the screen text. A hidden menu object might not show in the dump, but it would still be a leftover.

In the point test, I keep the dump in a variable and also assert that it does not contain "StatePoint". The opened-URL check after that stays as it is.

Getting the steps right matters. Each dialog has to be closed, and the "wait 1" after the final dialog's OK gives the scene time to reload before the screen is read.